When the tournament reward popup is reused to say the prize will come later, pressing its OK button can still act on the reward and rewarded state left over from an earlier showing. That can grant or claim a prize that isn't ready. In the "prize later" case, the button should only close the popup.

SetReward fills the popup. When rewardCanBeClaimed is false, it only sets ResultText to the TOURNAMENT_REWARD_LATER message, hides ShareButton, and so on. It never touches the reward and hasBeenRewarded fields. The doc comment even says so: those values stay as they were. OkClicked reads those fields, so a popup that once showed a real prize and is later set to "prize later" probably still claims or marks the old reward when OK is pressed. The fix is to clear the state in that branch: set reward to null and hasBeenRewarded to false. OkClicked's existing handling of a null reward should then just close the popup, though that path still needs a look. I'll update the summary comment to match.

A test should open a popup that has shown an Autumn Cup prize and then call SetReward(null, false, false). After clicking OK, it should wait for the popup to close and the transition to end. It should then check that the inventory is unchanged and that OldTournamentTag is still AUTUMN_CUP, so the ended tournament is kept.